The path-data parser tests do not cover compact SVG syntax. In that syntax a minus sign starts a new number without any separator, as in "M10-20L-5-6", and a lowercase exponent such as "1e2" or "2e-1" belongs to the number before it. Both forms are valid in real SVG files. Add tests that pin down how the parser reads them, so a regression cannot slip in unnoticed.

The test class drives MiniLanguageParser.Visit through a Parse helper and a RecordingVisitor. The helper returns strings like "start", "M 10,-20" and "complete". I want two more cases in the same style. The first is "M10-20L-5-6". Here the minus sign between 10 and -20 has to end the first number and start the second. The command letter L also follows a digit directly. The expected calls are M 10,-20 and L -5,-6. The second is "M1e2 2e-1 L3 4". This checks that a lowercase e, and the minus sign right after it, stay inside the current number instead of splitting it. So 1e2 should come out as 100 and 2e-1 as 0.2.

I only need to add tests here. Whether the tokenizer already gets these cases right still needs a check when the tests run. If one fails, the fix goes in the parser, not in the tests. The expected strings have to match how the visitor formats numbers. For example, 100 has to print as "100", not "1E+02", and that formatting probably depends on the culture.